The 3D cinema screen loses its orientation when it switches from octahedron to sphere projection. Octahedron mode turns the screen object to -90° on X, and the sphere path never undoes that, so sphere content is shown tilted after any octahedron playback. Sphere mode should always use the screen's original orientation, whatever mode came before.

Right now `Awake` keeps the original `leftfilter.mesh` and `rightfilter.mesh` in `LeftMesh` and `RightMesh`, so the sphere branch of the mesh reset can put the meshes back. The octahedron branch builds new meshes and also sets `this.transform.eulerAngles` to (-90, 0, 0). The sphere branch puts the meshes back but leaves the transform alone, so whatever rotation the octahedron set remains. The mesh is restored and the rotation is not, and that mismatch causes the tilt.

I'll handle it the same way as the meshes. In `Awake`, before `Init()` runs, I'll read `transform.eulerAngles` into a field. The sphere branch will then assign that value back. I prefer this to hardcoding a zero rotation, because the screen may be placed in the scene with a non-zero rotation on purpose, and reading it at startup respects that. Taking the value before `Init()` matters because `Init` deactivates the object and might touch the transform too. I'll also update the octahedron comment so it says the sphere path now restores the rotation. A test should switch to octahedron, then back to sphere, and check that the euler angles equal the ones from startup.